The container builder no longer fits the API of the page view model and the project context it uses. It still reads the page definition, its form, its flow definitions and main free page, and each child's target name, alias, form and current sub form as if they were plain properties. It also calls the context's setting and category lookups by opaque short names. The file needs to follow the current method-based accessors and the descriptively named lookups so that it builds again. The generated page layout, tab items, dialogs and multi-select flow must come out exactly as before.

Today the builder walks the page definition and its children to lay out a page. `BuildContainer` is first called for the main page with no parent and no sub form. For each child whose form has `RunAt == 1`, it then builds a nested edit container and places it in one of three spots: a matching layout `FormList2`, a matching `FormEdit2`, or a new `TabItemControl` that wraps a `DialogBox`. After that it checks whether the main form is multi-select with flow definitions and a main free page, and if so it builds a `FormFlow`. Every one of these steps reads members such as `Form`, `TargetName`, `TargetAliasOrDefault`, `CurrentSubForm`, `FlowDefines` and `MainFreePage`, and in `CurrentItemKey` it reads `FileBaseName`, all with property syntax. The main-page call even passes `PageDefinition` without parentheses.

These accessors are being exposed as methods across the code base, as the matching edits in the CSS writer, the entity class writer and the page generation code show. That leaves this file out of step. A method group cannot stand in for a value, so the property-style reads do not compile. The context lookups `tvo` and `tvi` are also moving to `FindSettingByName` and `FindCategoryByAppAndName`, in line with `tvk`, `tvn` and `tvl` becoming `GetNamespaceRule`, `FindSettingBySno` and `FindCategory` in the other files. The fix is to make every read here a call and to switch to the new lookup names. No behaviour should change.

I could instead add property shims next to the methods and leave this file alone. That would keep two ways of reading the same value and undo the point of the conversion. A local cache of `PageDefinition()` at the top of the multi-select check is also tempting, since that condition now calls it four times, then twice more in the body. I'd rather keep the code in step with the other files and not restructure anything. That holds only if `PageDefinition()` and `Form()` are cheap and return the same object each time, which the old property reads also assumed. I still need to confirm that in the accessor bodies.

The dictionaries need care. `listGroups` and `formGroups` are keyed by `child.TargetName()` when a layout model matches, and they are looked up later with the same call. If `TargetName()` computed a new string that differed between calls, the `ContainsKey` checks would quietly stop matching, and containers would land in a tab item instead of the layout. String keys compare by value, so this only matters if the result can change, which needs a look. `CurrentSubForm()` can probably return null for some children. It is passed straight into the recursive `BuildContainer` just as the null is for the main page, so nothing new happens there. The `Dictionary.Add` calls still throw on a duplicate target name, exactly as before.

The tab item's binding expression joins `ResourceKeys.avsw()` with `child.TargetName` and `ResourceKeys.aqkf()` inside a string concatenation. This is easy to miss in a search for dotted member reads, so I want the compiler to flag every remaining property-style access. I'll check the result rather than trust a text search. The `FitDivComponent` placement, the popup handling on the form path and the flow prefix logic do not change.

For testing, a clean build is the first gate. Beyond that, I want a page fixture with a child that matches a layout list and edit, one that matches only a list, and one that matches neither. Its main form should be multi-select with flow definitions and a main free page. The generated markup should be identical to the output from before the change, including the tab title, the dialog caption, the binding string and the flow prefix, and the setting and category should be resolved for the free page's app and category names.